Two chart problems need regression tests. First, when Android loses the GL context and the surface is recreated, the chart is not drawn again: panning shows nothing new. Second, when a drag that starts in the widget's preview ends outside the widget, the chart keeps redrawing at full speed after the finger is lifted. It should settle to about one frame a second, which wastes battery otherwise. Both should be covered by UI tests so they do not return.

In the renderer, OnSurfaceCreated assumes it runs only once. It calls Start on StitchFactory, BackstitchFactory and NodeFactory every time, but a thread can only be started once. It also adds the generic programs to uniformLocations without clearing it, and a new context can hand out the same program ids, so Add would probably throw on a duplicate key. The stitch drawing paths catch exceptions and drop them silently, which hides any failure that follows. I will start each factory only if it is not IsAlive, clear uniformLocations before refilling it, and log those exceptions. While I am there, OnSurfaceChanged only stores Screen. A resize keeps the context and its old viewport, so it should also set GlViewport.

For J17, I open mini.xsd, then queue OnSurfaceCreated on the GL thread through view.QueueEvent, the way GLSurfaceView does after a lost context. I take the current StitchSolidVertices array, drag, and wait until the renderer holds a different array. That proves the factories still produce vertices and the chart is drawn again. Comparing by reference is enough, because a rebuild swaps in a new array.

For J19, the cause is in the widget's touch handling, which I still need to check. Probably, lifting the finger outside the widget never clears whatever keeps the chart redrawing continuously. The test sets the renderer's FrameRateView to a fresh TextView, the debug readout MainView.DisplayFrameRate uses. It drags from the centre of PreviewFrame to a point outside the widget and waits until the text parses to a rate of 2 or less. The failure message includes the last rate shown.